In on-the-fly processing, switching the spectrum view to m/z does nothing visible until the next file has been processed, so users keep looking at the old plot. Also, when single ions are found, the spectrum passed on keeps its runs of zeros. The m/z view should appear at once from the ions assigned so far, and trimmed spectra should actually be used.

Today the spectrum series is only redrawn when a file finishes processing and `UpdateSpectrum` is fed a new profile. Toggling `IsMzSpectrum` changes a flag but leaves the chart as it was. I'll add a private method for the setter to call when m/z is switched on. It converts `_ions` through `PlotIonInfo.CreateFromChargeAssignedIon` and builds the spectrum with `SpectrumUtility.CreateSpectrum` using `isMzSpectrum: true`. Then it reuses `UpdateSpectrum` with the maximum intensity, taking `DefaultIfEmpty(0)` so an empty intensity set cannot throw. It must return early when there are no ions, or when the first renderable series is missing or its data series is not an `XyDataSeries<double, double>`. Switching back to mass is left to the next processed file; I'll state that in the doc comment rather than add a second path.

Separately, the `TrimZeros(spectrum, 1)` call discards its result, so the untrimmed spectrum goes into `ProcessingInfo`. I'll assign the result back. I'll also qualify it as `Welveza.SpectralProcessing.SpectrumUtility`, since the bare `SpectrumUtility` name here probably resolves to a different class. A test should check three things: turning m/z on with ions present fills the series, turning it on with none leaves the series untouched, and the processed spectrum has no surrounding zero runs.